Several test classes in the client tests each build their own EURUSD symbol and push quotes into it in their own way. The profit test borrows a symbol factory from SymbolQuoteTests and applies quotes with a flat trend and no change event, unlike the real feed. The tests should share one way to create a test symbol and one feed-faithful way to apply quotes, so they stop drifting apart.

Right now the profit test gets its symbol from SymbolQuoteTests.CreateSymbol, an internal helper that lives in a different test class. Its own private SetQuote passes TrendDirection.Same for both bid and ask. It then recalculates the spread and marks the symbol ready, but never raises QuotesChanged. SymbolQuoteTests has its own ApplyQuote, which does compute the trend and raise the event. The stop-loss and lot tests have yet another CreateSymbol with distance parameters. So the same feed is copied three times, and one of the copies behaves differently from the others.

I'll move creation and quote application into a static TestSymbols class in a Client.Tests.Support namespace. Create takes a name, DigitsInfo, and optional min take-profit and stop-loss distances plus a distance type. ApplyQuote does what the feed does. In the profit test I swap both calls over and delete SetQuote. With a first quote the trend now comes from the calculator instead of Same. That should not touch the profit values, which depend only on bid and ask. The existing assertions stay as the check: 12 pips on one lot priced at the bid, and the other profit figures.